The results and laptimes reports decide how to mark their header by comparing the session status with RaceStatus.Posted. Elsewhere the project now treats RaceStatus.ResultConfirmed as the state for a confirmed result. Because of this mismatch, a session whose result has been confirmed probably still gets a header that looks provisional, or the reports disagree with the exports and other reports about which sessions are final. Both reports should mark a session as confirmed exactly when the rest of the system treats its result as confirmed.

The report builds its header through SetupResultsHeader. Every time, it passes session.Status == RaceStatus.Posted as the boolean that probably switches the header between provisional and confirmed wording. This happens in three places: the primary header of the results section, the separate first-page header used when driver notifications are shown, and the primary header of each laptimes section. The exports, trophies, leaderboard, competitor-result report and several commands now test for RaceStatus.ResultConfirmed as the confirmed state. Other status names like Finished, InProgress and NotStarted are used elsewhere in the project. "Posted" is not one of the names those places use, so this file is out of step with the status set the project now relies on.

I am replacing Posted with ResultConfirmed at all three call sites and leaving the rest of each call alone. I am not adding a helper such as an IsConfirmed property. None of the other updated files use one; they all compare against the enum value directly, so matching that keeps the code consistent. What matters most is that the results first-page and primary headers use the same condition. A page-one header that disagrees with the later pages would be a visible mistake.

Sessions that are Finished but not yet confirmed should still get the provisional header. Whether this is right depends on what SetupResultsHeader does with the flag, and I still need to check that. The RaceStatus definition and any remaining references to Posted in other reports also need a look. A test should build the results report and the laptimes report for one session in ResultConfirmed and one in Finished. It should check that the header flag is true only for the confirmed session, and that when notifications are present the first-page header matches the primary one.